The filename manager's code-behind has small bits of noise. A helper stores its result in a temporary only to return it. A void handler ends with a pointless bare return. One statement ends in a doubled semicolon. The cleanup should make the code easier to read without changing any behaviour.

CreateFilenameItem builds a Con_FilenameList from the string, the window and txtNewName.MaxLength. It assigns the result to a local and returns it on the next line. The text-editing handler that resets txtNewName.Text and calls Select(nPrevPos - 1, 0) ends with a bare return at the close of a void method. In the sample-loading loop, the FindResource(...).ToString() line ends with ";;". None of these is a bug. They are leftovers, and they make readers wonder whether something was meant to be there. I return the constructor result directly, drop the trailing return, and remove the stray semicolon.

This is part of a wider naming and tidiness pass across the project. The calendar popup's handler and field names are being regularised at the same time. Nothing here changes control flow or resource keys. The only thing to confirm is that the project still builds. The existing behaviour tests for adding filenames and loading the five default samples should pass unchanged.